The space-platform logic gate does not compute its output from its inputs. When an input toggles, it rewrites InputB and flips the output instead of evaluating the gate. The output should follow AND, OR or XOR of InputA and InputB, so puzzles behave predictably.

Right now CheckForOutputToggle calls ChangeInputState on InputB, setting it to newVal when ValidateInputChange passes and inverting it otherwise. It then validates again and, if that passes, flips Output. The result depends on toggle history, not on the current inputs. Incoming toggles also mutate InputB, and Output.SetBoolState is called a second time with the value it already holds.

I will evaluate the configured Operator directly: AND, XOR as inequality, and OR as the default arm. If the computed value equals Output.value, I return early, which avoids redundant controlled-value updates. Otherwise I set the output and call UpdateControlledValue once. The Operator field, the BoolOperator enum, and whatever sets InputA and InputB before this runs probably live elsewhere. ValidateInputChange may become unused and still needs a look. Tests should cover each operator's truth table and confirm that a toggle leaving the result unchanged does not call UpdateControlledValue.